The local flags in the verification-code generator and the repeated-hash helper are named `ct` and `pickless`. The names don't say what they track, which makes both methods hard to read and review. I want clear names that state their meaning, with no change in behaviour.

In GenerateVC, `ct` records whether the caller passed a non-empty `table`. It decides both `count` (the table length, or 36 otherwise) and which branch picks each character. In the hashing method, `pickless` is true when `md` arrives null. In that case the method creates its own MD5 and calls `md.Clear()` at the end, so the flag really means "this method owns the hasher". I'm renaming them to `hasTable` and `ownMd`.

I can't replace `ownMd` with a later `md == null` check, because `md` is reassigned right after the test. The flag has to be captured first. `hasTable` could be recomputed at each use, but one named local read in two places is clearer. Both are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. A useful check is that a caller-supplied `md` is not cleared while one created inside the method is.